The boot tests build their starting scene with a test-only helper rather than the way the game itself boots. That means they could pass while the real boot path is broken. The pause counters and the audio counters are checked in two separate tests that repeat the same setup, although in the game the two are used together. The boot tests should start from the game's own boot scene. One test should cover the nested game and audio pauses side by side, including a forced resume of each, so the suite stays short and follows real use.

Today every test in BootTests starts with BootStage.ResetWithTempData and then BootStage.BuildBootScene. The scene they run against is therefore put together by the test staging code, not by the entry point the game uses. If that entry point and the staging helper drift apart, these tests keep passing. That defeats the purpose of tests named for booting from splash to frontend. I want each of them, including the profile-saving test that builds the scene midway, to call Program.BuildBootScene instead. The reset step stays in BootStage because it only concerns temp data for the test run. Whether BootStage.BuildBootScene still has other callers after this needs a look; if none remain it can probably go.

The second problem is duplication. PauseCountersNestAndForceResumeClearsThem and AudioCountersPauseAndResumeTheMusic both boot to the frontend, and both walk the same shape: pause twice, resume once and stay paused, resume again and be running, then force a resume after a double pause. In play, focus loss and menus pause the game and the audio together. A single test that drives both counters in lockstep is closer to real use, and it halves the boot work. It also catches a failure the separate tests cannot: one counter disturbing the other. An example is a game resume that also restarts the music.

So the merged test starts music on the AudioManager with ChangeMusicTrack right after reaching the frontend. It grabs the AudioSource and asserts it plays. Then it calls Game.PauseGame and Game.PauseAudio twice each, steps a frame, and expects timeScale near zero with the music stopped. After one ResumeGame and one ResumeAudio both must still be paused. After the second pair, timeScale should be exactly 1 and the music should play again. I am keeping the existing part in the middle that checks extra resumes leave no debt that would swallow the next pause. That part is about the game counter and stays as it is.

The forced-resume ending needs care. The old game test ended with ForceResumeGame, a frame, and a timeScale check. The old audio test ended with two PauseAudio calls, ForceResumeAudio, a frame and a music check. I am folding these into one sequence. The game is paused twice and force-resumed, then audio is paused twice and force-resumed. A single frame follows, after which both timeScale equal to 1 and music playing are asserted, together with Host.Errors being empty. Nothing is checked between ForceResumeGame and the audio pauses. So this only pins down the state after both force resumes and one shared frame. That is the state that matters to callers.

Other test files are being tidied the same way. FrontendTests and CareerTests each had their own key-press helper, and micro-game tests used their own tap. These move to the FrontendStage helpers. The in-game menu Escape and prompt test now lives in the career tests, where the real in-game menu exists, and no longer sits in FrontendTests with a hand-built menu. None of that changes BootTests beyond the boot call, but the pattern is the same: use shared or real code paths, not local copies.

What the tests should pin down, then, is this. Booting through the game's own builder reaches the frontend. Shutdown and same-screen loading behave as before. The two pause counters nest independently, and each force resume clears its counter fully. Focus loss still pauses and restores both. No errors are logged along the way.